When the hardware connection fails, the console message "Connection to hardware status = [...]" can show the wrong text. It reads a shared status that the background worker may already have overwritten. The message should always be the one from the FAILED entry that caused the failure.

Right now the worker, on a "FAILED" status, calls ReportProgress(99) with no payload. The ProgressChanged handler, in its case 99, builds the message from the shared status variable. It assumes status is still the entry that triggered the report. But ReportProgress only marshals the callback onto the UI thread. The worker probably keeps looping and reading entries, so by the time the handler runs, status may hold a later entry or be changed mid-read. The logged text is then unreliable.

The cleanest fix is to pass the message along with the report: ReportProgress(99, status.Message), and read e.UserState in the handler. That way the value is captured at report time. I could lock status or copy it into another field, but UserState exists for exactly this purpose and needs no extra shared state. string.Format handles a null UserState by printing it as empty, so a missing message is harmless. A test should queue a FAILED entry followed by another entry and check that the logged message matches the FAILED one.